The interview engine code is full of explicit casts that do nothing, such as casting a Dialog to Variable just to read a member it already inherits. They clutter the logic and trigger redundant-cast warnings. Remove them without changing how the engine behaves.

In the node-creation path, `d` is typed as `Dialog`. The code still writes `((Variable)d).AskAutomatically` in the repeat-suppression check and `((Variable)d).Parent` in the loop that climbs to enclosing dialogs. The assignment `d = ((Variable)d).Parent` already compiles into a `Dialog`, and elsewhere a `Dialog` field is returned as a `Variable`. So `Dialog` is a `Variable`, and both members can be reached directly. Dropping the casts makes the conditions easier to read, and the rest of the engine is getting the same kind of cleanup.

The one risk is member hiding. If `Dialog` declares its own `new` `AskAutomatically` or `Parent`, removing the cast would quietly bind to a different member. I need to check for that before touching these lines. A test should confirm two things. First, a repeated dialog that is not asked automatically still adds no iteration through a variable reference. Second, a dialog nested in an outer dialog that is already added still returns early instead of adding a duplicate node.